The segment-building and decimation logic in the signal acquisition code breaks on edge inputs. If every measurement method is filtered out or is Normal, building segments throws instead of returning an empty list. A small span-to-RBW ratio can produce a decimation of zero, which makes the bucket span infinite. When no mode flag lowers decimation, the bucket-limit check overflows. All three cases should be handled cleanly.

Three separate faults share this area. At the end of the segment-building method, the code marks the last segment as skipping the bucket retrace by indexing segments[segments.Count - 1]. When every method is filtered out or is Normal, that list is empty and the index throws. I want an empty list returned as is, so I only set BucketRetraceSegment when Count is greater than zero. Callers probably already cope with zero segments, but that still needs a look. In the decimation path, decLimit rounds 2*span/rbw divided by m_TotalNumberOfBuckets to the nearest integer. A ratio below 0.5 rounds to 0, decimation drops to 0, and the later bucket span becomes infinite. Clamping decLimit to at least 1 fixes this at the source. Clamping decimation further down would leave decLimit itself wrong.

The MaxBuckets check multiplies decimation by m_TotalNumberOfBuckets in int. Decimation starts at Int32.MaxValue when no mode flag lowers it, so the product wraps before the comparison. I widen one operand to long rather than change the sentinel, because the sentinel's meaning is relied on nearby. The Math.Floor fallback then caps decimation correctly. Tests should cover three cases: an all-Normal input returning an empty list, a tiny span/RBW ratio giving decimation 1, and the no-flag path ending at floor(MaxBuckets / m_TotalNumberOfBuckets).